Several end-to-end stage behaviours have no coverage, so regressions in them would go unnoticed. A dialogue line can run a script that fills the hero's fury bar. A final boss that clears the stage on death should drop gear and a jewel straight into the inventory and still end in a win. After a lost mission, the consumable quick slot should be refilled from the inventory stock once the result screen's counters finish. The stage tests should check each of these against the real stage flow, and each run should log no errors.

The stage test world opens with a one-line conversation, "Here they come.", and no script is attached to that entry. The conversation listener is given an empty LuaFunctions array. So the opening talk cannot call into game code, and nothing checks that a scripted line works during a stage. I want that line to carry a MaxFury() user script, and I want the listener to register "MaxFury". The opening-dialogue test can then assert that the fury bar's UISlider reads 1 while the line is on screen, before any enemy appears.

Filling fury probably does more than move the slider. The game manager likely shows a ready marker, a glow and a colour tween when fury is full. The builder only wires furyBar today, so those other references would be null and the failure would land in Host.Errors. I'll give furyReady and furyGlow plain child objects, and give furyTweenColor a TweenColor on a UISprite, the way the other HUD pieces are built. I'd rather build the HUD fully than make the assertions skip those parts.

The boss-drop path needs a test of its own. I'll build a single room with a single enemy and mark its EnemyStatus as both boss and clearOnDie. The inventory needs data the drop roll can resolve. The equipment sheet gets level-10 keys across the armour, glove, shoes and weapon families in "_c" and "_r" variants. The material database is copied from the existing one and extended with courage, protection and endurance jewels in "_c", "_r" and "_e" variants. The equipment database is rebuilt from that sheet. I'm guessing at which keys the roll picks from a family-1 stage, so I'll cover the full set I expect a final boss can choose and note that in a comment.

ItemDropManager also needs a gear prefab whose DropItem category is equip, plus a jewels prefab. After killing the boss and running on, the test should find exactly one equipment entry, at least one material entry containing "jewel_", gm.win set, and an empty error list. Asserting Single instead of "not empty" pins down that the boss drops one piece of gear, not one per roll.

For the lose test, the potion already sits in quick slot A with a count of 2, but the inventory has no matching stock, so a restock can't be seen. I'll add 10 "medred" consumables to the inventory. That is probably the id the restock looks up, and it needs checking against how the potion item is keyed. After the existing result assertions, I'll run three more seconds so the result counters finish. Then I'll assert that the saved "consumable" PlayerPrefs string contains "\"amountA\":5". Reading the saved string checks the persisted result, not just UI state.

Other suites need matching setup. The hero EXP table helper is growing from 5 to 20 levels, probably so higher-level rewards don't run off the end of the table. Every new test ends with Assert.Empty(Host.Errors) so that missing wiring shows up as a failure and is never silently swallowed.